On the Customer form, code that reads the selected billing customer guards itself only with a check that BillingBindingSource.Current is not Nothing. That check does not match the binding source's own count and position. When the list is empty or has no valid position, the ship-to filter, "add ship-to" and save paths can still try to read fields such as c_custno and fail. These paths should skip cleanly whenever no billing row is actually selected.

In SetShipToFilter, CmdAddShipTo_Click and the save routine that records vl_KeyIDpointer, the code decides whether a billing row exists by testing BillingBindingSource.Current against Nothing, then indexes Current("c_custno") or casts Current to DataRowView. I don't want to lean on Current at all when deciding whether a row is there. The binding source's Count and Position say directly whether there is a valid row, and that is the state I actually care about. So I'll replace each guard with an explicit test: Count greater than zero and Position within zero up to but not including Count. In the add handler, which exits early, I'll use the inverted OrElse form. The guarded bodies stay the same. When no valid row exists, the filter falls back to the "XXZXZX" placeholder, the add handler exits, and vl_KeyIDpointer stays empty.

The same pattern runs through the other forms that use binding sources (SysDisc, OpenCredit, PaymentQue, VoidPayment, VoidPayApp), and I'm giving them the identical guard so behavior is consistent. I'm writing the condition inline rather than adding a shared helper, which keeps each change local to its own handler. A test should cover three cases on this form: an empty billing list, where the ship-to filter uses the placeholder, adding a ship-to does nothing, and saving doesn't throw. A populated list with a valid position, where the filter uses that row's c_custno. And a list whose position has moved past the last row.